Some code in the ZI data exchange class is harder to read than it needs to be. A few temporary variables are used only once. Inside the readValue method, a local variable has the same name as the method itself. It only ever holds an empty string that is returned at the end. Please simplify this code without changing behaviour. Callers and the XML import results must stay exactly as they are.

In the constructor, the global root work item goes into a local wi only to be passed straight to the ZiZugriff constructor. In the XML import loop, the result of readValue goes into value just before toUpdate.Add. Neither temporary adds meaning, so I can pass the expressions directly. The order of evaluation stays the same, and toUpdate still gets one entry per matching element, duplicates included. The bigger irritation is in readValue, where a string local called readValue shadows the method name. It starts as "" and is what the method returns at the end. As far as I can tell, the attribute and element branches hand back their values themselves. That would mean the local only ever carries the empty string to the fall-through return. I need to confirm that before deleting it, because any assignment to it inside the branches would stop compiling.

If that holds, I return "" directly. This keeps the fall-through result for a missing attribute, or an element without a value, identical to today. A regression test should cover an import where an attribute named with a leading '@' is absent and check that an empty string lands in toUpdate. It should also check that duplicate matching elements still produce repeated entries.